Career codes are written as bare numbers (100, 200, 300, and 900 for monsters) in the turn-based fight controller and in many views and commands. A reader cannot tell which class each number means, and a typo compiles quietly. Every career check should use one shared, named definition so the intent is clear and the codes live in one place.

In TurnBasedFightControl the movement setup checks PlayerView.playerInfo.career against 100, 200 and 300. Career 100 walks before attacking: to the middle when FightTargetCareer is also 100, otherwise all the way over. Careers 200 and 300 set NeededMove false and MoveType.none. The same literals appear in the fight view's walk-time and action-time code, in monster setup with 900, and in the job labels, medal and property screens, the egg panel, the lucky-item view and the auto-skill choice in TownCommand. Judging by the labels, 100 is warrior, 200 mage and 300 taoist.

I want named constants for these codes in a Config class, ConfigGroup, that every site imports. Many of the sites are switch cases, so the names must be compile-time constants and cannot be static readonly fields. Values and branch order stay exactly the same, and so does the fallback for unknown careers. An enum would force casts at every int comparison, so I am not using one. A test should check that each constant equals its old literal and that a warrior facing a warrior still moves only to the middle.